The electricity layer tests decide whether a tap turned a room's light on by dumping the tapped floor's rooms and looking for a spark anywhere in that dump. That only works because every tap is followed by a wait long enough for the sparks to die out, and that wait adds up across the 54 rooms of the first pass. Without it, a spark still alive on a neighbouring room would count for the room just tapped. Each tap should be judged by the room it hit, and the pass should not spend that time waiting.

Today `FirstPass` opens the layer and then, for every room that `Rooms()` yields, sends three commands: the tap, a dump of `Building/Prefab SingleFloor(Clone) {floor}/Rooms`, and a 1.1-second wait. `WentOn` splits the player's output on "\nRooms [active]" and marks a tap as turning a light on if its block contains "Prefab Spark(Clone)" anywhere. Sparks stay attached to their room for about a second, so the wait is what stops an earlier tap's spark on the same floor from being read as a spark for the next room. It keeps the check correct, but it costs more than a second per room across the whole pass.

I'd rather drop the wait and make the check local. `Rooms()` already computes each room's world x to build the tap coordinates, so I'll keep that x in the tuple. I'll add a `Sparks` helper that splits a floor's dump into its top-level children on a newline followed by two spaces and a non-space, skipping the header. It reads each child's x from its `pos=(` field, parsed with the invariant culture so a locale's decimal comma can't break it, takes the child nearest the tapped x, and asks whether that block holds a spark. Matching on nearest x rather than on a room's name avoids depending on how the rooms are named or ordered in the dump. It also tolerates small offsets between the tap point and the room's pivot. Nested lines are indented further, so a spark under a room stays inside that room's block.

A few things need care. Before I pass a block to `Sparks`, I cut it at the first "\n[", so that whatever the player prints after the dump isn't treated as part of the last room. The blocks have to line up with `Rooms()` by index, which holds only if every tap produces exactly one dump. A room without a `pos=(` would make the parse fail, which I'd rather see loudly than skip. The scene's floor prefab is changing too: a room's lit object is now its own art renderer instead of a separate small "Light" quad, and the wire branch no longer gets an outlet drop. So the doc comment should stop reading a spark as "its light went on" in general, and the header can note that sparks are a room's children for a second.

The test still asserts the riser spark when the layer opens, and the lazy `WentOn` is still shared by the tests that use it. What it now pins down is that a tap counts as turning a light on only if the tapped room itself carries a spark right after the tap. A spark left on another room of the same floor must no longer count.